The translation tables in the upgrade-control persistence code have names that say nothing about what they translate. There are four dictionaries, named mSwup2Rem, mSwup2Rem2, mRem2Swup and mRem2Swup2. From the name alone a reader cannot tell which one maps the Hansiplast machine status and which one maps the USB-installation-on-boot setting. That makes it easy to reach for the wrong table. Please give these tables descriptive names that state both the value they carry and the direction they translate. Also fix the typo in the summary comment on the Defines struct. Behaviour must not change.

There are four static readonly dictionaries that translate between swup-side enums and the Persist rem types. Two handle HansiPlastStatus against RemHansiplastStatusEnum, one per direction, covering MachineUndefined, MachineCandidate, MachineApproved and the entries between them. The other two handle BootFromUsbEnabled against RemUsbInstallationOnBootEnum, pairing OffByDefault with off, NextBootOnly with onFirst and OnAlways with on. Today the only difference in the names is a trailing "2" on the USB pair. So mSwup2Rem is the Hansi table and mSwup2Rem2 is the USB one, and nothing in either name hints at that.

The problem is readability, not behaviour. The lookup sites sit far from the declarations. Where the secured option is read from INT32_SWUP_USB_SECURED_BOOT, the code calls mRem2Swup2.TryGetValue, and the reader has to scroll up to confirm it is the USB table. The same happens in the setter that writes that attribute, and in the set and get methods for INT32_SWUP_CANDIDATE_STATUS. Because the value types differ, the compiler probably catches a swapped name anyway. Still, the numeric suffix tells a reader nothing and gives no pattern to follow for adding a fifth table.

I'll rename each table so the name leads with its subject and ends with its direction. That gives mHansiStatusSwup2Rem, mHansiStatusRem2Swup, mUsbInstallationOnBootSwup2Rem and mUsbInstallationOnBootRem2Swup. I keep the existing "Swup2Rem" and "Rem2Swup" fragments so the direction convention stays recognisable. The subject words follow the Persist enum names, RemHansiplastStatusEnum and RemUsbInstallationOnBootEnum, because those are what the stored attribute means. I also thought about other shapes. A single generic bidirectional map would be neater, but it changes structure and adds risk for what is meant to be a naming cleanup. Building the reverse dictionaries from the forward ones would remove duplication, but it also changes how the data is initialised. Both are out of scope here.

The dictionary contents, types and initialisers stay exactly as they are, and so do the Dus.Assert messages. That includes the "does not exists" wording, which I am leaving alone so this stays a rename. The special case that rewrites BootFromUsbEnabled.OnAlways to NextBootOnly for persistency stays as it is, along with the tracing calls. Alongside the rename I'm correcting "persisof" to "persistor" in the Defines summary comment. It is purely a comment fix.

All four fields are private static. Their uses should therefore be confined to this class, and updating the four TryGetValue call sites should cover everything. Even so, I'll search the project for the old names, in case anything refers to them through reflection or in a partial class. A stale name in ordinary code would fail to compile, but a string reference would not.

No test needs to change, because the behaviour stays the same. Existing tests, if there are any, should already round-trip values. If coverage is thin, a useful test would set each HansiPlastStatus through the setter and check it comes back unchanged from the getter. A second test would do the same for each BootFromUsbEnabled value, checking that OnAlways is stored as its persistent equivalent as the current logic dictates. Together these pin down that each renamed table is still wired to the right call site and attribute.